The chart-of-accounts view model gives no way to show or edit whether an account may be used on purchase orders. The entity keeps that flag as a byte, ChdPo. Screens need to bind a checkbox to it, so the setting can be seen and changed, and a change should mark the record as edited.

The view model wraps a ChartDetail entity, and the purchase-order flag sits on that entity as the byte ChdPo. A checkbox cannot bind to a byte in a clean way, so I want a bool wrapper. Its getter treats any nonzero ChdPo as true and returns false when Entity is null. Its setter writes 1 or 0 back to ChdPo. I follow the pattern the other wrappers in this namespace use: guard on Entity not being null, skip the write when the value is unchanged, then call RaisePropertyChanged and AddConditionalIsDirty. Comparing against the getter rather than the raw byte matters. Otherwise a stored value such as 2 would be rewritten to 1 and mark the record dirty even though the tick state did not change.

A test should pin down several cases. With a null Entity, the getter returns false and the setter does nothing. A nonzero ChdPo reads as true. Setting true stores 1 and setting false stores 0. Setting the same value raises no change notification and does not mark the record dirty. The views that should show the tick still need their bindings added.